Across the SQL planner and virtual-driver helper code, many methods build a value, assign it to a throwaway local such as `result`, `ret`, `x`, `r` or `query`, and then return that local on the next line. The pattern adds noise, hides the one expression that matters, and invites meaningless names. I want these methods to return the built expression directly, with behavior left exactly as it is. The goal is plain readability and consistency across the planner and its helpers, so later reviewers can see at a glance what each method produces.

In this planner file, several methods end the same way. A value is built into a local and that local is returned on the next line. The union-building method wraps `QueryExpr.createUnion(UnionSpec.create(kind, queries))` in a derived table, stores it in `result`, and returns it. `getUnionUnionQuery`, `getOtherUnionQuery` and the core-join method each store a `QueryExpr.createSelect(...)` in `query` before returning it. The select-list builder and the predicate builder copy their accumulators, `list` and `predicates`, into a second variable named `result` just to return it. None of these locals is read again, and none is used in a conditional or shared by two paths.

There is no bug here. The issue is readability, and the same habit shows up in the virtual-driver helpers, the statement walker and the `SQL` utility class. So this is one sweep across the codebase, and this file is one piece of it. The fix is to return the expression directly. For the accumulator cases, I return the accumulator itself and drop the alias.

One alternative is to keep the locals and give them better names, so that a debugger has something to stop on. That does help for long nested constructor chains. But the names in use (`result`, `query`) add no information, and a breakpoint on the return statement works just as well. Another alternative is to split the long nested calls into named intermediate steps. That would be a separate readability change and would make the sweep harder to review. I am keeping the scope to removing the redundant assignment, so each hunk is easy to check.

Edge cases are limited. Evaluation order must not change, and it does not, because each expression is evaluated once either way. I need to check that no removed local is referenced later in its method, for example by a log line or a second return. In the methods I am touching, the assignment sits right before the return, so this holds. I also keep the surrounding comments, such as the one about the union being wrapped as a derived table and the one saying only the first predicate of the where list is used. They describe the expression, not the variable. For the core-join method, `getWhere(core, join).get(0)` stays inline and unchanged.

The other files in the sweep follow the same rule. That includes `walk1` in the statement walker, which currently keeps a stray trailing tab after its return, and the `mkAnd`/`mkSelectAll` wrappers in `SQL`. I should skim the rest of the planner package for more instances of the pattern so the cleanup is consistent. I will leave alone any local that a later line reads or that exists for a documented reason.

Since behavior should not change, a new test adds little. The existing planner tests that snapshot the generated SQL for union entities, nested union entities and filtered core joins should produce identical text. Any difference in that output would point to an accidental edit inside one of the expressions. I would run the full SQL-generation suite and compare the output rather than write new assertions.